In RealMatrixBuffer, GetCols() and GetRows() are swapped. GetCols() returns the number of rows and GetRows() returns the longest row's length. The row indexers bound-check against GetCols(), which is misleading. Callers, and the existing test, have to remember the inverted meaning. GetRows() should report the row count and GetCols() the column width, with indexing bounds unchanged.

Right now GetCols() returns pPasBuffer.GetCount(), the number of row entries. GetRows() returns pPasBuffer.GetMaxSize(), which is probably the longest row. Both indexers, this[int] and this[uint], reject an index at or beyond GetCols(). That works only because GetCols() happens to be the row count. The comment there even admits the oddity. I want the names to match their meaning, so I swap the two return expressions. GetRows() becomes GetCount() and GetCols() becomes GetMaxSize(). The indexers then check against GetRows().

The indexers must change together with the swap. Otherwise they would start bounding rows by column width, and copy[3] on a four-row, three-column matrix would throw wrongly. The negative check in this[int] stays as it is. I also need to check other callers, such as the operators and Resize, for any that rely on the old swapped meaning.

In the test, a three-by-two matrix should report three rows and two columns. After Resize(4, 3, true), GetRows() should give 4 while GetCols(0) gives 3. A copy should still throw IndexOutOfRangeException at index 4.